The generated state-handling code in the PublicChannelsCommand helpers wraps every call to VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects in an explicit cast to VL.Lib.Collections.Spread<object>. The cast appears wherever a create or update routine hands back its outputs or initial outputs, in this file and in the neighbouring files of the same namespace. It adds noise and can draw redundant-cast warnings. The code should read cleanly and be consistent across files, while returning exactly the same output spreads as before: empty where there are no outputs, filled with the same values where there are.

Today each of these routines builds its state object, assigns it to a stateOutput variable, and then produces the output spread. It does this through a cast around CreateSpreadOfObjects. Examples are initialOutputs_130 and outputs_171. The input to CreateSpreadOfObjects is usually System.Array.Empty<object>(). In outputs_207 it is an object array of the boxed rm and se. In initialOutputs_237 it holds false and a default Rectangle from _CoreLibBasics_._2D.Rectangle._Operations_.CreateDefault(). The explicit cast to VL.Lib.Collections.Spread<object> sits in front of every one of these.

I take the cast to be pure ceremony. Assigning the bare call to the same variables is only valid if the result type fits each output variable's declared type. I still need to check the signature of CreateSpreadOfObjects and the declared types of outputs_171, initialOutputs_130 and the rest. If the method already returns Spread<object>, the cast is a compile-time no-op and dropping it changes nothing at runtime. If it returns something broader, I have to stop, because then removing the cast would not compile.

I could keep the casts and silence the warning instead. I could also introduce a local helper that returns a typed spread. Neither is worth it. Suppression leaves the noise in place, and a helper adds a new symbol only to hide a cast that probably should not exist. Removing the prefix keeps the calls themselves untouched: same method, same arguments, same array contents. Only the expression wrapper goes away, so review is easy and runtime behaviour is unchanged.

The same pattern repeats in sibling files of the _PublicChannelBrowser_.PublicChannelsCommand namespace. One of them uses global::-qualified names: global::VL.Lib.Collections.Spread<object> around global::VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects. Another builds its spreads with a multi-line new object[] { } literal, sometimes next to comments about empty initial outputs or a default Vector2. I will treat all of them the same way, keeping the global:: qualification and the comments where they are, so no file is left in the old style. There are likely more occurrences elsewhere, and I should search the project for the cast rather than rely on the files I happen to touch.

The edge cases are in the arguments, not the cast. Empty inputs pass System.Array.Empty<object>() or an empty array literal. The non-empty ones rely on boxing, such as (object)false and (object)rm, and on default factories such as Rectangle and Vector2 CreateDefault. None of that is touched, so the element count and order of every spread stay as they are. I need to keep the explicit (object) element casts inside the arrays, because they belong to the array construction, not to the redundant outer cast.

For verification, the build should succeed with no new errors, and the redundant-cast warnings at these sites should be gone. A test should pin down that the create and update routines still return spreads of the expected length and contents. Routines with no outputs should return an empty spread. The routine behind outputs_207 should return a two-element spread holding rm and se in that order. The routine behind initialOutputs_237 should return false followed by a default rectangle. The routine behind initialOutputs_660 should return a default Vector2 first.